The rest-goal test J26 also checks the full-mana goal, which the test just above it already covers, so the same behaviour is tested twice. J26 should cover only the remaining goals, and its name should say so, so each test has a clear, separate job.

J26 runs a new game scene, drains the party and then calls rest with each goal in turn. After goal 1 it asserts everyone is at plhpmax and that mana is not yet full. It then rests with goal 2 and asserts mana_full(w). Then it resets plhp to 1 and plsp to 0 and goes on to goal 3. The goal-2 check repeats what the preceding test already checks for full mana, so I take it out of J26. I rename the test to J26_The_other_rest_goals_end_the_rest_where_they_say and add a comment saying it covers sunrise, healed, both, 15 and 60 turns.

I keep the Assert.False(mana_full(w)) after goal 1. It still proves that the healed goal stops before mana refills. The reset before goal 3 already sets hp and sp itself, so dropping the goal-2 rest should not change the later steps. That still needs a quick run to confirm. I also need to check that the test above really asserts goal 2, or the full-mana goal stops being tested anywhere.